When the spatial reference handed to the unit lookup is not a projected coordinate system, for example a geographic system or a missing reference, the unit detection fails with a null reference error. It should fall back to the default units (feet) instead of aborting the extraction.

The method starts xyUnits and zUnits at Unit.Feet and then immediately overwrites them from projectedCoordinateSystem.CoordinateUnit.FactoryCode. It never checks that projectedCoordinateSystem exists. The variable is probably produced by casting the incoming spatial reference, so it will be null whenever the data is in a geographic coordinate system or has no spatial reference. Dereferencing it in that case throws. The feet defaults already declared just above look meant to be the fallback, so the simplest consistent fix is to guard the two lookups with a null check and let the defaults stand. I prefer this to throwing a clearer exception because callers likely expect a usable unit.

With the guard, a null system returns Unit.Feet and a non-null one behaves exactly as before. A test should cover both: a geographic or absent reference returns feet without throwing, and a projected system in meters still maps to the meter unit. Whether feet is a sensible default for geographic data, and whether callers read zUnits some other way, still needs a look.